The field accessors in the interop wrapper classes call Il2CppObjectBaseToPtrNotNull with a redundant double cast of `this` through object and Il2CppObjectBase. The wrapper classes already derive from that base, so the cast adds noise across many generated-style accessors. They should pass `this` directly, with no change in behaviour.

Today the _fugitiveController property's getter and setter both pass `(Il2CppObjectBase)(object)this` to IL2CPP.Il2CppObjectBaseToPtrNotNull. The getter adds the field offset from il2cpp_field_get_offset to the resulting pointer. The setter stores the new value through il2cpp_gc_wbarrier_set_field. Since the enclosing type is an Il2CppObjectBase, probably through its Unity base class, the upcast through object is an implicit conversion that the compiler would do anyway. It is clutter that makes these wrappers harder to read. The same pattern appears in the DisableOnScene, ShopSystem and TrashGroup accessors and method stubs, so I am cleaning it up consistently there too.

I am only touching the `this` argument. The setter still casts `value` with `(Il2CppObjectBase)value` for Il2CppObjectBaseToPtr. I leave that alone because its static type may not be the base class, and it is a separate concern. A compile check is the main test. A quick read and write of the field should confirm identical pointers and that a null slot still yields null.